When a copy of a label invoice (printed as "comprint_no#copy number") has never been edited, its row in the layout list is wrong. It shows the report name, file and item count of the base invoice instead of the copy's own entry in the fixed label invoice master, and it reports copy number 0. Opening such a copy for editing then shows the wrong name, and saving it stores it under the base invoice's name and file with copy number 0. An unedited copy should show its own name, file and item count and keep its own copy number.

GetListRow splits the print number at "#". It reads the T070DefLdgShtMst row for the base comprint_no and left-joins the newest T070SepDefLdgShtMstHer row for the member, comprint_no and copy_no. When no header row exists, each column taken from the header row falls back through COALESCE. The name, file and item count come from the base master row d, and copy_no falls back to a literal 0. For a plain invoice that is correct. For a copy like "1100101#001" that has no header row yet, it is wrong, because the copy has its own master row keyed by the full print number.

I want to keep d joined on the base number. The history join and the WHERE clause both depend on d, so those stay as they are. I'll add a second join of the same master table, k, keyed on the full printNo, and point the name, file and item-count fallbacks at k. For a non-copy, printNo equals parts(0), so k is the same row as d and nothing changes. The copy_no fallback becomes the :copy_no parameter, which is already bound to the parsed copy number or "0". I'll bind a new :print_no to printNo. I could pick the master row with a CASE or a subquery instead, but the extra join is simpler.

One edge case: the join to k is inner. If a copy has no master row under its full number, the list row disappears instead of falling back to the base. That seems reasonable, since such a copy has no layout to describe, but callers that handle a Nothing row probably deserve a look. I'll also update the summary comment to describe the copy fallback.

The test should insert a master row for "1100101#001" with no header row, open it in simple edit mode, and check that txtReportNM shows the copy's own name. After saving, the history table should hold copy_no 1 with the copy's name and file. An existing test already checks that an edited copy still reports the header's name.